The XML readers in the request model use four cryptic two-letter helpers, ee, ge, ea and ga, to check for and fetch child elements and attributes. They are thin aliases for the base class's HasElement, GetElement, HasAttribute and GetAttribute, so every SetXml method carries two names for the same operation, and a newcomer has to look up what "ee" or "ga" means. I want the SetXml implementations to call the descriptive helpers directly and the aliases to go away. Parsing behaviour, including the fallbacks for unrecognised enum values, must stay exactly as it is.

The base request class already exposes HasElement, GetElement, HasAttribute and GetAttribute. It also carries four protected one-liners, ee, ge, ea and ga, that do nothing except forward to those methods. The SetXml methods across the Content, Meta and Data namespaces use only the short forms. In the document content reader, for example, ea and ga handle the rodzaj, format and kodowanie attributes, and ee and ge look up MiejscowoscDokumentu, Informacje, Oswiadczenia, InformacjeDodatkowe, Podpis, DoWiadomosci and Zalaczniki. The short names tell the reader nothing. The real cost is that the same call is spelled two ways across the codebase.

I could keep the aliases and mark them obsolete, or turn them into extension methods. Both choices leave the second spelling in place, and that duplication is the thing I want gone. The aliases are protected members of the base class, so nothing outside the request hierarchy should depend on them. That makes deleting them and rewriting every call site the cleanest fix. After the rewrite the compiler becomes the checklist: once the four forwarders are gone, any leftover use of ee, ge, ea or ga fails to build. Because some of the affected files are not in front of me, I will rely on that build error rather than on memory to find the stragglers.

The rewrite has to be mechanical: ee becomes HasElement, ge becomes GetElement, ea becomes HasAttribute, and ga becomes GetAttribute, with the same arguments in the same order. Each alias forwards directly to its counterpart, so behaviour cannot shift as long as I change nothing else. I need to preserve several details exactly as they are. The rodzaj attribute is parsed through GetEnumByName with a default of "wniosek" passed to Value, and a catch block falls back to XDocumentContentKind.wniosek; a missing attribute also ends in wniosek. The kodowanie attribute follows the same pattern with "XML" and XDocumentContentEncoding.XML, except that a missing kodowanie leaves Encoding untouched. The street reader falls back to rondo for rodzajUlicy, and the access reader falls back to wszystko for Dostepnosc. Zalaczniki is looked up in the S namespace, not W, to match how XAttachments writes it, and the comment explaining that stays beside the renamed call.

Some reads are not guarded. In the attachment reader, nazwaPliku and DaneZalacznika are read without a check first. I am not changing that here. Those lines get the same rename and nothing more, so whatever they do today when the item is absent stays the same.

Beyond the document content reader, the same rename applies to the address and street readers, the attachment reader, the access reader, the authority reader and the document data reader. It also covers any other SetXml that the build flags once the aliases are removed. I should keep each file's existing formatting, including the tab-indented, single-line if style in the address reader, so the only differences are the names.

No test should need to change. A useful safety net is a set of round-trip tests that pin the current behaviour before and after the rename. One test feeds a Tresc element with an unknown rodzaj and kodowanie and asserts that Kind is wniosek and Encoding is XML. Another feeds a document with Zalaczniki in the S namespace and asserts that the attachments are read. A third parses an address with every child present and checks each property. If these pass both before and after, the rename is behaviour-neutral.